The custom events on the wMBusModule class are backed by private delegate fields with two-letter names, from aa to av. Nothing in a name says which event a field belongs to. Anyone reading or changing the raise methods, or the add/remove accessors in the other part of the partial class, has to look up each pairing by hand. That makes it easy to wire an event to the wrong field without noticing. The fields should have names that say which event or command answer they carry. Behaviour for subscribers must stay exactly the same.

The class keeps a single declaration of GetAnswer fields named aa, ab, ac and so on up to av. The letter sequence is not even continuous: there is an at but no as. Each public event elsewhere in the partial class has custom add and remove accessors that combine or remove delegates on one of these fields. Each private On...Received method null-checks the same field and invokes it. For example, onCmd_Confirmation adds to ac, and OnConfirmationReceived invokes ac. The only link between event and field is the letter, and it can only be checked by reading both files side by side.

Nothing is broken at runtime. The problem is that the code cannot be checked by eye. If an accessor adds to ah while the raiser invokes ai, the compiler accepts it and handlers simply stop firing. With opaque names, a reviewer has no way to spot that. I want each field named after the event it backs, so that a mismatch looks wrong at a glance.

I cannot reuse the public event names for the fields, because an event and a field in the same class cannot share a name like onCmd_SetConfig_MBusMode. Other raisers in this region already call names with the onCmd_ prefix directly, such as onCmd_GetConfiguration and onCmd_SetConfig_FlashErase. So I drop the "on" and use a cmd_ prefix: cmd_Confirmation, cmd_RF_DATA, cmd_SetConfig_MBusMode, and so on. The field that onCmd_SetConfig_Unknown backs becomes cmd_SetConfig_Unknown, and OnSetConfigurationReceived_OTHER invokes it. The first two fields are not command answers, so I name them errorCRC and unknownAnswer. errorCRC is what OnERROR_CRC raises. unknownAnswer is what OnBroadCastReceived raises, which is probably the name that best matches the event it backs, and I will check that. Other options would be converting to field-like events or adding a dictionary keyed by command. Either one changes the structure and goes well beyond what a naming problem needs.

The rename has to happen in both places at once. That means the field declaration and every raise method here, plus every add and remove accessor in the other part of the class. Because the old names disappear entirely, any accessor or raiser I miss becomes a compile error instead of a silent miswiring. That is the main safety net. The real risk is pairing: I have to carry each letter over to the same new name on both sides. I will go through the map from aa to av one entry at a time, not by search-and-replace on the new names. The null checks and invocation pattern stay as they are, and so do the comments on the accessors.

There are no new edge cases, since the type, the number of fields and the invocation logic do not change. Removing the last handler still leaves the field null, and the raisers still check for null before invoking. I should also confirm that nothing else in the project reads these private fields by name, for example through reflection or a debugger helper. If something does, it needs the new names too.

A useful test subscribes a distinct handler to each public event, such as onCmd_Confirmation and onCmd_SetConfig_MBusMode, then drives the matching answer through the module. It should assert that exactly that handler fires and no other. Unsubscribing should stop the handler from firing. That test pins down the event-to-field pairing that this rename could get wrong and that the compiler cannot catch.